The campaign chest reward panel will not build. It refers to the UI base class, the tooltip types and the loading-screen asset helper through a `game.` or `Database.` qualifier that no longer matches where those types are declared. The panel should compile and behave exactly as before: equipment bonus cards coloured by their tooltip item, the hover tooltip, and the loading indicator while assets load.

CampaignChestUI derives from game.BaseUI. In its draw code it casts equipment bonus objects to Database.TooltipItem, fetches the tooltip through game.TooltipUI, and MyLoading calls game.BaseAsset.lds.Visible_sub(). The same kind of failure is appearing elsewhere: CampaignReportUI and CampaignChestScript qualify BaseUI, BaseAsset and CampaignBaseUI with `game.`. From this I infer that these types now resolve without that prefix, probably from the global namespace, and that TooltipItem now lives outside Database. I still need to confirm where each one is declared.

The simplest fix is to use the bare names. The file already has `using game.net;` near the top, and BaseUI.GetTooltipUI() is already called unqualified, so bare names fit what the file does elsewhere. I will keep Database.CampaignChest qualified, because only TooltipItem seems to have moved. The equipment branch still depends on b.obj holding a TooltipItem, and if it does not the cast fails, the same as today. After the change there is no behaviour to test, only that the file compiles. A quick manual check that equipment card colours, tooltips and the loading indicator still appear would cover it.